The trim/extend command's settings are typed with enums whose names belong to unrelated concepts. The trim-versus-extend mode uses LabelPosition (Above/Below), the edge-extension flag uses ProjectLoadResult (Left/Right), and the projection choice uses ConflictChoice (Cancel/KeepLocal/KeepRemote). Anyone reading TrimExtendCommandBase, TrimExtendSettings or TrimExtendService has to work out that "LabelPosition.Below" means extend mode or that "ProjectLoadResult.Right" means edges are extended. I want these settings to have types named for what they describe. Behaviour, defaults and the underlying numeric values must stay exactly as they are.

Today TrimExtendSettings declares Mode as LabelPosition, Projection as ConflictChoice (defaulting to KeepLocal), and Edge as ProjectLoadResult. The command reads and writes them with those names. It checks `_settings.Mode == LabelPosition.Below` before prompting settings and beginning edge selection. The "T"/"修剪" option sets Above and "E"/"延伸" sets Below. "U"/"UCS" (or an empty answer) maps to KeepLocal, "N"/"无" to Cancel and "V"/"视图" to KeepRemote. The edge option maps to Right or Left, and EdgeText renders Right as "延伸". TrimExtendService likewise tests `settings.Edge == ProjectLoadResult.Right` to decide whether cutting edges are treated as extended. None of that logic is wrong. The problem is only that the type names say nothing about trimming.

One option is to add new trim-specific enums next to the old ones and migrate only the settings. I'm not taking it. The enums in the shared enum file look like they exist only to serve this feature. Their doc comment even explains Cancel-is-zero in terms of "conflict choice". So I'll rename them in place: LabelPosition becomes TrimExtendMode, ProjectLoadResult becomes TrimEdgeExtendMode, and ConflictChoice becomes TrimExtendProjection. I'll keep the member names and numeric values unchanged (Above=0/Below=1, Left=0/Right=1, Cancel=0/KeepLocal=1). Renaming members too would widen the change and risk shifting semantics. A pure type rename is mechanical and the compiler will catch every missed site.

Keeping the values matters for defaults. Mode has no initializer, so it defaults to Above (0), meaning trim. Edge defaults to Left (0), and the command also sets Left explicitly in its field initializer. Projection keeps its explicit KeepLocal default, because Cancel is zero. The doc comment on the projection enum should say "no projection choice was made" so it still reads correctly. If any of these values are persisted or serialized as integers, nothing changes. If they're stored by type name, that still needs a look. Member names are unchanged, so name-based serialization is probably unaffected.

Beyond the command class, I need to update TrimExtendSettings, the three intersection and boundary call sites in TrimExtendService, and EdgeText's parameter type. I also need to search the whole project for any other users of LabelPosition, ProjectLoadResult or ConflictChoice. If something unrelated really does use one of them, that use needs its own enum instead of being swept into the rename.

Tests should pin down that behaviour hasn't moved. A fresh TrimExtendSettings should have Mode Above, Projection KeepLocal and Edge Left. Each option string in the mode, projection and edge prompts should set the matching member. An empty answer should choose trim, UCS projection and extend edges respectively. Extend-mode edge collection should still call the intersection routines with the extended-edge flag set only when Edge is Right.